Designer files across the project spell out the edit-type enum as Utils.Definitions.TEditType, while related code elsewhere is moving to a different form of reference. The form designers should refer to TEditType consistently so they keep compiling and match the current setup.

In this designer file, txtInternalEmailEnding and txtPhone both set pType to Utils.Definitions.TEditType.etInteger. The same fully qualified form appears in many other designer files. The wider change is probably about where TEditType lives or how it is imported: in some files, usings such as FileUtils and CommonSettings are also being dropped, and a base-class reference loses its ima. prefix. Whether the Utils.Definitions path still resolves is something I still need to check, but the aim is to refer to TEditType by its short name everywhere.

I'm shortening the reference instead of adding an alias so the designer code stays plain. I still need to check that this file's usings bring TEditType into scope without clashing with another type of the same name. The enum values themselves do not change, so both controls stay etInteger. The real test is that the whole solution builds, and that the designer opens the form and reserializes it without putting the old qualified name back.